The collection UI view code uses cryptic one- or two-letter names such as `i`, `c` and `it`, and a local called `transform` that shadows a built-in member. Readers and the XML docs have to guess what these names mean. The names should say what they hold, with behaviour unchanged.

In `CollectionItemView.Fill` the parameter is called `i`. That reads like a loop index, but it is a `CollectionItem` whose `count`, `icon`, `iconInactive`, `name`, `maxCount` and `level` drive the sprite, the texts and the name colour lerp. The XML doc refers to it through `<paramref name="i"/>` and `<param name="i">`. I'll rename it to `item`, and those doc references must change with it or the documentation goes stale. The rename is purely local. Callers pass the argument by position, as `CollectionGroupView` does with `itemView.Fill(item)`, so no call site breaks. I'll still search for any named-argument usage.

Nothing about the logic changes. The double `SetActive(true)` and the `level > 1` condition stay as they are. In the same spirit I'll tidy the sibling views: `c` becomes `collectionGroup`, `it` becomes `itemView`, `groupGO` becomes `groupView`, and the local `transform` becomes `rectTransform`, which stops it hiding the component's own property. No new test is needed. The existing behaviour of item display, the lerp at `level > 1`, and toggle grouping should simply still hold.